When the connection drops partway through the bulk download of device weighing configurations, the sync still commits whatever partial data arrived and reports the full count as downloaded. Users are told the data is current when it is not, and the local store is left half-updated. A lost connection should leave the local data as it was before the download began, with no success message. The batched path should not report completion from inside its tracking block. Tracking records that have no territory must not crash the batched sequence-number update.

In the bulk branch I open a transaction with BeginTransaction, call GetBulkDeviceWeighingConfigurations, then always Commit and raise OnCompleted with the count. The catch block rolls back and falls back to batching, but only when something throws. A lost connection probably does not throw here: the download just stops early and sets ServiceAccess.ConnectionLost. So partial data gets committed and announced as a success. The fix is to check ServiceAccess.ConnectionLost after the bulk call. If it is set, I call Rollback and skip OnCompleted; otherwise I commit and report as before. I don't want to throw so that the catch handles it, because that would start the batched fallback against a connection that is already gone.

In the batched branch, the existing comment says tracking is saved only when the loop was not cut off by a lost connection. That block also raises OnCompleted right after SaveDataUpdateTrackingFromBulkLoad. I am taking that OnCompleted call out. Completion is probably reported elsewhere in the flow, so keeping it here would likely give a duplicate message. I still need to confirm that the batched path reports completion exactly once somewhere else, and that it does not lose its message.

When I match tracking rows to each SequenceNumberData, the lookup reads x.Territory.ServiceTerritory directly. That throws if a tracking row whose ServiceProviderId matches and whose Territory is null is checked. A null-conditional access lets such rows simply fail to match, so a fresh record gets initialized instead. Tests should check three things. A bulk run that ends with ConnectionLost must roll back, not commit, and raise no completion. A normal bulk run must still commit and report. The batched update must tolerate a tracking entry whose Territory is null.